The top menu reads the coin, star and heart counts out of the user data array by bare index numbers (1, 2 and 8). Nothing says which slot holds which currency, so the display is easy to get wrong and hard to keep in step with the code that writes those slots. The lookups should state which currency they mean.

ShowUserInfo in Menu_Top loads the int array from msystem.LoadUserData(). It fills label_have_coin from index 1, label_have_star from index 2 and label_have_heart from index 8. The seed purchase and currency-refresh handlers in Seed and RandomSeed write those same slots with literal 1, 2 and 8, and then call ShowUserInfo. The reader and the writers only agree because the numbers happen to match. I'm switching all of them to the named values in GlobalConsts.ItemType_1_ItemNumber (Money, Star, Heart), cast to int. That way the meaning lives in one place.

NormalSeed uses literal 1 and 2 for the same slots. I'm switching those to Key.KEY_CATEGORY_MONEY and KEY_CATEGORY_STAR, but I still need to check that those values equal the GlobalConsts ones. If the enum members differ from 1, 2 and 8, or the two enums disagree, the labels would show the wrong currency. A test should pin down that Money, Star and Heart still map to indices 1, 2 and 8.